The Visual Studio integration code for the profiler no longer builds. Its commands manager, process starter factory and process starter still refer to the profiler application, the runtime network services and the delayed process starter by names and members that the rest of the solution no longer provides. A using directive for a composition namespace also no longer resolves. The goal is for this code to compile against the current APIs and behave exactly as before: projects are still started through the VS service, native host processes are still classified the same way, and connected processes still reach the delayed starter.

Right now `VsProfilerCommandsManager` stores a `VsProfilerApplication` and passes `vm.DoInitialize` to the base `OutOfProcProfilerCommandManager`. Both `VsProfileProcessStarterFactory` and `VsProfileProcessStarter` keep a `RuntimeNetworkServices` reference. The starter reads its `VsService` to call `StartProjectAsync`, and it checks whether `CustomStarter` is a `DelayedProcessStarter` in three places. In two of them it forwards a `StartedProcessInfo` through `NotifyProcessConnected`. `GetProcessClassification` also reads `processInfo.ProcessName` to match native host processes against the excluded-host lists. None of these names resolve anymore, and neither does the `GaltaVan.Threading.Composition` import. At least one neighbouring file also drops that import, so the namespace is probably gone entirely.

The cause is that the types these classes depend on now live in namespace `A`, under names I find unclear: `UB` for the application, `RN` for the network services and `HT` for the delayed starter. Their members moved with them. The VS service accessor is now `QQ`, and the delayed starter's entry point is `AddStartedProcess`, which matches how the launcher class in `A` records started processes. The process info type exposes `Name` instead of `ProcessName`. Nothing is wrong with the logic in this file, so I only want to retarget it. I will point the fields and constructor parameters at `A.UB` and `A.RN`, switch the type patterns to `A.HT`, and rename the member accesses. I will drop the dead using directive.

I could add aliases or thin adapter classes that keep the old names alive. That would hide the real types, though, and I would still have to keep the adapters in sync. It is clearer to reference the actual types directly, even with awkward names. I will qualify them as `A.` rather than importing the namespace, so the short names do not collide with anything else in scope.

Behaviour has to stay identical on a few paths. The null-conditional on `hostRuntimeNetworkService?.QQ` must keep producing null when there is no connection, so the `InvalidOperationException` still fires with the same message. The `is A.HT` test passed to `StartProjectAsync` still controls the delayed-start flag. When `CustomStarter` is not a delayed starter, both notify paths must stay no-ops beyond the override's call to the base notification. In the override that builds a `StartedProcessInfo`, `vsStartedProcess` can still be null, and the `DbgLaunchAction.None` fallback stays. I should confirm that `Name` holds the same value `ProcessName` did, meaning the executable name with extension. The native host lists, such as the old .NET Core list containing "iisexpresstray.exe", are compared against it, and a bare name would silently change how processes are classified.

Beyond this file, the other VS integration files need their imports fixed the same way. The launcher in `A` now converts process info through `ToAppProcessInfo` and a converter, and the window host now constructs `VsProfilerWindowCommandsManager`. The rest of the build probably still has references to the old names that need a look, so I will rebuild the whole solution rather than trust this file alone.

Tests should pin down four things. First, native host classification still picks the host list based on `IsDotNetCore` and matches by process name. Second, `StartProcessAsync` throws `InvalidOperationException` when the network service or its VS service is missing, and passes the delayed flag correctly when it is present. Third, both `NotifyProcessConnected` paths hand the process to the delayed starter's `AddStartedProcess`, carrying the launch action from a `VsStartedProcess` or `None` otherwise. Fourth, neither path does anything beyond the base notification when the custom starter is of another kind.